The BACnet object type, property identifier and direction enums use C-style names such as OBJECT_CALENDAR, PROP_PRESENT_VALUE and FromNetwork. Call sites should use the shorter, readable member names, such as Calendar, Schedule, PresentValue and Input, so the code reads consistently and builds once those members are in place.

In this profile code, the tree-building step queries the object repository twice. It calls GetObjectsByType with eBACnetObjectTypes.OBJECT_CALENDAR and passes the result to _makeCalendarCustomPoints. Then it calls it again with OBJECT_SCHEDULE and passes the result to _makeScheduleCustomPoints. The comment says calendars are grouped first and that a schedule sharing a calendar's key gets no group of its own. So the order of these two calls matters, and I keep it exactly as it is. The only thing I change is the enum member names, to Calendar and Schedule.

This has to happen across all the callers at once. The engine procedures, the grid code that checks Device, Calendar, Schedule and EventEnrollment, the event-enrollment configuration that uses MSV and ObjectPropertyReference, and the point-form code that uses eDirection.Input all follow the same renaming. I probably should not leave the old names behind as aliases, because then two spellings would exist side by side. A rename like this should not change behaviour. The check that matters is a clean build, plus a test that the calendar and schedule grouping keeps the same order and the same skipping of duplicate keys.